Across the report code and several forms, plain string literals are written with the interpolation prefix even though they contain no placeholders. Examples are the report file names such as "Report_06_3.rtf" and the "Error" captions. Other spots call ToString() on TextBox.Text, which is already a string. This noise misleads readers and triggers analyzer warnings. The cleanup should leave behaviour and all output text exactly as it is.

In the Report_06_3, Report_06_4 and Report_06_5 methods, the file name passed to Report_Get_FullPath and the caption passed to CPackage.MessageBox_OK_Error are written as $"..." literals with nothing to interpolate. The compiler folds these to constants, so dropping the $ changes no value. It only removes the suggestion that something is being formatted. The same pattern appears in other files, as in the "Error" title used for the Excel failure message and the long multi-line confirmation text. Those files also call .Text.ToString() on text boxes, which returns the same string. I am making the same edit in every place I find it, so the codebase reads consistently.

I am leaving the message lines like $"{"Error! Report_06_4(): "} {e.Message}" interpolated, because they really do insert e.Message. Rewriting them would be a separate style choice with a risk of changing spacing. In the other files, where every hole holds a literal, I fold it into one literal and keep the single space between "Error!" and the sentence, so the text stays identical. There is no behaviour to test beyond a build and a check that the report file names and dialog texts come out unchanged.